The G-code conversion in Form1 misbehaves on imperfect input. An unclosed comment makes it hang. A G word with no digits, or a number above 255, throws an exception. The last block is dropped when the file lacks a trailing newline. A G00 state seems to carry into later blocks. The converter should finish on such files, pass unusual G words through as read, and emit every block.

The comment scan loops while the character from Strings.Mid is not ")". Past the end of saveGyou, Mid returns an empty string, so an unclosed comment never ends the loop. I'll also stop on an empty string, which ends the comment at the end of the text. The G number goes through byte.Parse, so "G" alone or "G300" throws. I'll use byte.TryParse instead, and on failure append "G" plus the raw digits to saved[j] and break. I'd rather copy the word than guess a G code or drop it, and that matches how unrecognised G words already pass through unchanged.

A block is emitted only when IndexOf finds '\n' at position s. If the text does not end with a newline, the final block is never written. I'll also treat s == test as a block end when saveGyou lacks a trailing "\n". This assumes test is the scan limit at the end of the text, which I still need to confirm. In the reset after a block, g01, zze and ff are cleared but g00 is not. That probably lets a rapid flag leak into the next block, so I'll clear it too. Tests should cover an unclosed "(" that completes, "G" and "G300" copied verbatim, a file without a final newline keeping its last line, and a G00 block followed by a plain coordinate block.